The DZ_LLJG_SCDJ comparer is declared against a general base record type rather than against DZ_LLJG_SCDJ. Code that needs an IComparer<DZ_LLJG_SCDJ> to sort a typed collection of these records cannot use it directly. It should be typed to DZ_LLJG_SCDJ, as the other entity comparers are being retyped to their own entities.

Right now DZ_LLJG_SCDJComparer implements IComparer<CheckableEntity2>. Its Equals, GetHashCode and Compare all take CheckableEntity2. Because IComparer<T> is contravariant, an IComparer<CheckableEntity2> might stand in for an IComparer<DZ_LLJG_SCDJ>, but only if DZ_LLJG_SCDJ actually derives from CheckableEntity2. That is unclear and still needs a look. Compare switches on _whichComparison over DZ_LLJG_SCDJColumn values and reads members of a and b directly. The falling-back case compares KeyValue. Those members probably belong to DZ_LLJG_SCDJ, so narrowing the parameter type to the real entity fits what the body already expects. I am doing the same retyping in RDXXComparer, USRComparer, WM_DZ_MSGJ_CKJYComparer and DZ_PZZCBComparer.

The fix is to change the generic argument and the three method signatures to DZ_LLJG_SCDJ. The switch and its cases stay as they are. Equals still delegates to Compare, and GetHashCode still returns entity.GetHashCode(). The documented behaviour is unchanged: both arguments must be non-null, and ties in the selected column count as equal. Any caller that passes the comparer where IComparer<CheckableEntity2> is expected will break and needs checking. A test should sort a list of DZ_LLJG_SCDJ by a chosen column, SCDJID for example, using this comparer, and confirm that Equals holds for records that tie in that column.